The light controller's hub proxy is held in a variable called `chat`. That name is misleading, because the proxy relays X10 commands through "relayCommands" and has nothing to do with chat. Readers should see a name that matches its role, and the program's behaviour should stay exactly as it is.

Right now `Main` builds a `HubConnection` from the "base" app setting and creates a proxy for "relayCommands". It stores that proxy as `chat`. The proxy registers an "executeCommand" handler that prints the housecode and command and calls `SendX10Command`. On success it invokes "commandSent" with the same arguments. On failure it invokes "commandSent" with "error" and the exception message. The name `chat` probably comes from a sample, and it hides what the object is. I'm renaming it to `hub`, which says that it is the hub proxy, without inventing a more specific name.

This is a purely local rename inside `Main`. I have to update the subscription and both `Invoke` calls together so none still refers to `chat`. Hub names, method names and arguments stay identical, so nothing changes at the wire level. No test is needed beyond confirming that it compiles and still relays commands.